The helpers that try to get the selected file object or selected spline from the OMSI program manager do not report "nothing selected" properly. When no object or spline is selected, they should return false instead of failing, so callers can handle an empty selection.

Right now TryGetSelectedFileObject and TryGetSelectedFileSpline read SelObjPri and SelSplPri from instance.Globals.ProgamManager. They then decide success with !selectedFileObject.Equals(null). When nothing is selected, the value is probably null, and calling Equals on a null reference throws before the check can return false. When something is selected, Equals(null) is always false. So the expression never gives the "not found" answer. The Try pattern and the [MaybeNullWhen(false)] annotation both promise a false return in exactly that case.

The fix is to compare the reference directly with != null in both methods. Both helpers have the same flaw, so both change. A test should cover two cases. With no selection, each method returns false and throws nothing. With a selection, it returns true and passes out the object. If the OmsiFileObject or OmsiFileSpline types overload the equality operators, that still needs a look.